The product basket and product data classes are being regrouped under the `Utilities` and `Calculation_Basket` namespaces. After that move, the quote-from-basket code in `SELDALIX.SSP` no longer builds, because its short references to `ProductBasket` no longer resolve. Other forms have the same problem with `ProductData`. I want this code to build against the new layout with no change in behaviour. Choosing a basket entry should still open the product selector or make the quote directly, exactly as it does now. Until it builds, nothing else in the solution can ship.

Today this method looks up the basket row with `ProductBasket.ProductBasketDataBase.SDFData.Select` using the `ProductIndex` filter. When more than one row matches, it reads the product XML through `ProductBasket.ProductBasketDataBase.GetProduct`, gathers the `AddArtNo1`–`AddArtNo10` accessories and may open `ProductSelect`. It re-reads the XML only after the dialog returns OK. Otherwise it reads the XML once and calls `CreatQuoteFromProduct` straight away. Every one of these calls uses the bare name `ProductBasket`. With the class now living under `Utilities`, the bare name probably no longer binds, or it is ambiguous with something else in scope. I want an explicit name rather than a guess about what the compiler will pick.

I plan to write `Utilities.ProductBasket.ProductBasketDataBase` at each of the four places: the `Select`, the `GetProduct` in the multi-row path, the `GetProduct` after the dialog's OK, and the `GetProduct` in the else branch. I could add a `using` directive instead, but that could bring back the same clash. The other form is already qualifying `ProductData` as `Calculation_Basket.ProductData`, and full qualification keeps the two consistent. I also drop `this.` from the `SetXPCToProductData` call. That call probably now binds to a static member after the reshuffle, and an instance-qualified call to a static member will not compile. The plain call works whether the member is static or instance. That still needs a check against its declaration.

None of this changes logic. The `dr.Length > 1` condition, the accessory loop, the Cancel path that makes no quote, and the zero-row behaviour noted in the comment all stay as they are. Other files that refer to `ProductBasket` or `ProductData` by their short names still need a look. A test should confirm the solution builds, and that for a given basket index both paths still produce the same product XML and accessory arrays passed to `CreatQuoteFromProduct`.